The external-mode code-behind for the Examination Document Pack surface is hard to read. It compares user types and field types against bare numbers, such as 5 for the mimicking user type and 1 for the tab field type. It uses opaque local names like s_fs and si_s, and it carries noise such as an explicit char array for a one-character split and a redundant conversion of a save result. Reviewers have to guess what each literal means. The code should say what it means while the behaviour stays exactly the same: the same redirects, tab navigation, access rules and note saving.

Today the finish handler decides where a user goes after completing an item with a test of userType >= 2 or the GLOB-1 setup, with userType != 5 excluding one type. Next and Previous both load the tab fields with a criteria string whose last value is the literal 1. That value lines up with surfaceFieldTypeId, so 1 means "tab", but nothing in the line says so. The parent-save path loads the parent item into si_s. Next and Previous put their results into s_fs. Neither name tells the reader anything.

The sibling code-behind files in this control are moving to the pNums enums at the same time, for ActionType, FieldType.GroupHeading/Group and UserType.Mimic/Admin. This file should follow so the whole control reads the same way. I'll replace the 5 with (int)pNums.UserType.Mimic and the tab literal with (int)pNums.FieldType.Tab in both the Next and Previous queries. The cast stays because userType and the criteria string are ints and strings, not enum values. Before relying on this I need to confirm that Mimic is really 5 and Tab is really 1. If either differs, the branch or the query silently changes meaning. I'll leave the other numeric tests alone: userType >= 2, userType == 1 and the "1,0,0," prefix. They are thresholds or boolean-style criteria, not single named kinds, and an enum there would read worse.

I'll rename s_fs to tabFields and si_s to parentItems. These are locals, so the rename stays inside each method, and SetNextTab, SetPreviousTab and MaintainActiveTab receive the same ArrayList as before.

Every Response.Redirect builds its URL with Split(new char[] { '?' })[0]. String.Split takes a params char array, so Split('?') binds to the same overload and returns the same first segment. I'll swap it at every redirect: the finish branches, the child redirects, the cancel and back paths and the view-mode redirect. I keep the false argument everywhere, because the comments rely on code after the redirect still running, such as the modal close script.

The risky edit is createNote.recId. It currently wraps xData.SaveTyped in Convert.ToInt32. Dropping the wrapper only compiles if SaveTyped already returns int for this overload. If it returns object or a string, the assignment fails to compile, or would need the conversion back. I still need to look at the SaveTyped signature before removing it. Even when it compiles, the value assigned must be identical, so the note's recId read back from the save is unaffected.

Nothing else in this file needs to move with it, though the other files in the control should use the same enum members so the numbers don't reappear. A test should show that nothing changed. A Mimic user must still skip the finish branch that applies to type 2 and above. Next must still load only active, non-read-only, top-level tab fields and move to the following tab on a successful partial save. On a failed save it must keep the current tab. Previous must still include read-only tabs and write nothing. Every redirect must still drop the query string and append ?mode=form or ?mode=view where it did before. Saving a parent must still store a note whose recId matches the saved record.